The phone-interface query that builds the item/stock listing breaks when a caller sends text containing a single quote. Values from the request model are placed directly into the SQL text: the search value, the login number, the status code, the warehouse code `dm` and the value placed in the final argument slot. A name or code such as O'Brien ends the string literal early, so the query fails or matches the wrong rows. Any field value should behave like ordinary data, and a quote should be matched literally. Numeric paging values and the fixed SQL fragments should not change.

This method builds its SQL by string concatenation and formatting. `otherStr` is built through `SingletonHolder28.AppendCondition`, which gets a fixed prefix, the value from `InstanceHolder59.GetValue(model)` and a fixed suffix. Which prefix and suffix it uses depends on `Token023.GetValue(model)`. The count query and the `pcjh` pieces take `BriskCradle.GetLoginNo(model)`. `sql3` takes `SingletonSentinel010.GetValue(model)`. `FERPIN` is formatted with `dm`, `czzt` and `isexist`. Then the final `sqlArgs` array gets `otherStr`, `pcjh`, `FERPIN`, the raw `SingletonHolder0152.GetValue(model)` and the paging numbers. Nothing on this path touches quote characters. So whatever the client sends goes straight into a literal.

The cause is plain. A value with an apostrophe closes the surrounding quoted literal too early. The statement then either fails to parse or means something different. The login number feeds the count query and every `pcjh` fragment in the loop, so one bad value breaks the whole request.

The cleaner long-term fix is parameterised commands. But all of this goes through builder helpers and `ExecuteScalar`/`ExecuteDataSet` calls on `InstanceHolder1363.GetDbHelper(...)`, which take finished SQL strings. Switching to parameters would mean reworking those helpers and the way `sqlArgs` is formatted into the main template. That is far wider than this bug. Instead I'll pass each string value that lands inside a literal through a small `EscapeSqlValue` helper that doubles single quotes. I still need to check whether that helper already exists in this class or whether I have to add it. It also has to return an empty result for null rather than throwing, because several of these getters may return null.

I apply it exactly where raw model text enters SQL. That covers the `InstanceHolder59` value in both branches of the `otherStr` condition and the login number in the count query, in the first `pcjh` fragment and inside the loop. It also covers the `SingletonSentinel010` value in `sql3`, `dm` in the `FERPIN` format, and the `SingletonHolder0152` value in `sqlArgs`.

I deliberately leave some things alone. `otherStr`, `pcjh`, `FERPIN` and `FInvColorSizeString` are already assembled fragments, and escaping them again would double quotes that belong to the SQL itself. `czzt` and `isexist` are probably built inside this method rather than taken from the request, but I should confirm that. The integer paging values and `AllCount` carry no quotes.

The equality checks must keep comparing raw values. That means `InternalHolder122.IsEqual(SingletonSentinel010.GetValue(model), ...)` and the `Token023` check, so branch selection stays as it is. One edge case needs a look: `AppendCondition` might wrap its value in a LIKE pattern. Doubling quotes fixes the literal, but `%` and `_` would still act as wildcards. That is existing behaviour and outside this fix. I also need to check that none of these values is already escaped further up, or a quote would be doubled twice.

A test should run the method with a login number, a search value and a warehouse code that each contain an apostrophe. Each call should return without a database error and match the literal value. A plain value with no quotes should produce exactly the same SQL text as before. A null value should not throw at the escaping step, and the paging offset should still equal `(pageNo - 1) * AllCount` as the multiplier in the code implies.